Exporting shapes as JPG or TIFF, and building a GIF with the GIF tool, misbehave in two ways. If the presentation has never been saved, it has no folder, so the "<name> 的元素" folder is created at the root of the drive. Users should find it on their Desktop instead. Also, output files are numbered by counting the files already in the folder. Once an earlier file has been deleted, that number can belong to a file that is still there, and the new export overwrites it. Every export should get a name that is not already taken.

Every export builds its folder from app.ActivePresentation.Path plus "\\", the presentation name with its extension stripped, and " 的元素\\". For a saved deck that gives something like "D:\\talks\\deck 的元素\\". For a deck that has never been saved, Path is an empty string, so the result starts with a bare backslash. That resolves to the root of the current drive, and CreateDirectory quietly puts the folder there. The user then never finds it. The same expression is repeated in four places: the JPG export for selected shapes, the JPG export for selected slides, and the two TIFF counterparts. The GIF tool builds its folder the same way through WpsPptAddin.app.

The fix I want is to fall back to the Desktop when Path is empty, using Environment.GetFolderPath with SpecialFolder.Desktop, and keep everything else about the folder name. I could instead refuse to export and ask the user to save first. But the export does not need the deck to be saved, and the Desktop is a place users will look. I'll write the fallback inline in each of the five places, so it reads the same as the existing repeated filename stripping. Pulling it into a helper would be neater, but the expression is short.

Numbering is the second problem. ObjectCount is Folder.GetFiles().Length + 1, recounted for each shape, and the "+ i - i" does nothing. That stays the same. The count is only a good next number while the folder holds an unbroken run of files. Suppose deck_1.jpg and deck_2.gif exist and deck_1.jpg is deleted. The count gives 2 again, and writing deck_2.gif probably overwrites the existing file. Rather than scanning the names for the highest number, I'll keep the count as the starting guess and step it up while a file with that exact name and extension already exists. That keeps today's numbering for the normal case and only moves past collisions. Each loop checks its own extension: .jpg in the JPG exports, .tiff in the TIFF ones, .gif in the GIF tool. Different extensions sharing a number is harmless because the file names still differ. Other files in the folder still raise the starting count, as the existing comments say.

The doc comment on Export2JPG and the GIFTool class summary mention the folder "beside the presentation". They need to mention the Desktop case. The numbering comments should also say that a taken number is passed over.

Tests should cover both behaviours. For the unsaved case, set only the presentation Name and leave Path empty, select a shape, and click Export2JPG. Then assert that "<name> 的元素" exists on the Desktop and not at the drive root, and clean up both places afterwards. The click probably throws a Win32Exception in the test host when it tries to open Explorer, so the test should expect that. For numbering, the GIF tool test already has a folder with deck_1.jpg and deck_2.gif. Deleting deck_1.jpg and creating another GIF should produce deck_3.gif rather than overwriting deck_2.gif.

The Desktop folder name comes from whatever WPS reports as Name for an unsaved deck, probably something without an extension. In that case the extension stripping simply does nothing. I'll leave that as is.